On the booking review screen, tapping a time slot to change its time opens the shared start and end date-time picker as a full page. That picker is bounded only below. It has no upper limit, so a user can pick an end time after the workspace's latest reservable time, or, for a workspace with no availability bounds, a time well past the reservation's day. The time change should open as a popup with its confirm controls visible. It should keep both the start and end inside the workspace's earliest and latest bounds, or inside the reservation's single day when the workspace has none. The slot should be saved as before.

Today the handler builds a StarAndEndDateTimePickerParameters. It seeds StarDateTime and EndDateTime from SelectedTimeSlotForNavigate, falling back to Reservation.StartDate when either is null. It sets MinDateTime to the workspace's EarliestAvailableReservation, or to the start of the reservation's day. The confirm action is a CustomAsyncCommand. It copies the picked times onto the slot, calls SetIsRoomDifferentSelectedTimeSlotIsFirstIndex with the picked times and the tapped slot, raises the validity properties through DeviceExtensions.InvokeOnMainThreadAndForget, and awaits UpdateTimeSlot. Then it pushes StartAndEndDateTimePickerViewModel as a page, with the parameters and the translated ReviewBookingPage_PopupChangeTimeTitle passed under two navigation keys.

The gap is the missing upper bound. Nothing caps the end time, so Reservation.Workspace.LatestReservation is ignored. When the workspace has no bounds, the comment says the picker "starts from" the reservation's day, and that is exactly what it does: it starts there and runs on without limit. I want both ends bounded. The minimum stays as it is. The maximum becomes LatestReservation when present, and otherwise the reservation's start date plus one day minus one tick, which is 23:59:59.9999999 on the same day. I pick the tick form over something like adding 23 hours 59 minutes so the whole day is reachable without letting the next midnight through. I'll rewrite the comment so it says the picker is limited to that day and gives a concrete example.

Instead of hand-building navigation parameters keyed by string constants, I'll open the popup variant through NavigationService.NavigateToPopupWithResult. It takes the min and max in its parameter object, plus Title, InitialStartDate, InitialEndDate and AreControlsVisible. Its result arrives through a callback, so no command object is needed. The result type names its start as StartDateTime rather than StarDateTime, so the callback reads the new name. The rest of the confirm logic moves over unchanged: same field assignments, same SetIsRoomDifferentSelectedTimeSlotIsFirstIndex call, same fire-and-forget main-thread callback. The persisting step becomes SaveTimeSlot. I still need to check that it does what UpdateTimeSlot did for this slot, so the save behaviour doesn't shift quietly.

One edge case: the initial dates are now passed straight from the slot, without the Reservation.StartDate fallback. I need to confirm the popup picks a sensible default inside the min/max range when they are null, or else keep a fallback. Another: if EarliestAvailableReservation is set but LatestReservation is not, the range mixes a workspace bound with the end of the reservation's day. That could be empty if the earliest bound falls after that day, so it needs a look. A slot whose existing times already sit outside the new range should also be checked, to see whether the popup clamps or rejects them.

Other places use the shared page picker the same way. At least the PickStartEndDateTime handler in a sibling view model moves off StarAndEndDateTimePickerParameters and its DataSelectionConfirmed command at the same time, so the two screens stay consistent. That handler builds a parameter object named StarAndEndTimePickerParameters with DateTimePickerSettings, which is spelled differently from the type I'm using here. Whether they are the same type is unclear and worth confirming. The GalroNex.Pantheon.Core.Common.Utils import goes in both files, and the new popup, parameter and result types need their namespaces imported.

Tests should pin down the bounds passed to the popup. With no workspace bounds, min is the reservation date at midnight and max is one tick before the following midnight. With bounds, they are EarliestAvailableReservation and LatestReservation. On a confirmed result, the slot should get the returned start and end, the room-difference check should get those times and the tapped slot, and the slot should be saved exactly once.